The voice-clip options builder still refers to its XML element and attributes through the generic shared names, while the voice-clip transfer and group builders are moving to names tied to the specific message each one belongs to. In one shared namespace, the options exchange's voiceclip element and its mode, size and type attributes are hard to tell apart from the same words used by other messages. The options request, the options answer and the answer parser should use names specific to the options message. The bodies sent and the option values read back must stay exactly as they are.

Today the options builder writes two bodies that are the same. Both the request method and the answer method open a voiceclip element with a responsecontent element inside it. On responsecontent they set mode to the fixed "block" and take size and type from ToolsUtility._systemConfig.Parameters (max_voice_clip_size and voice_clip_encoding). Then they close both elements and flush. The parser walks the fragments. When it reaches Element._responsecontent, it copies the type, size and mode attributes as raw strings into m_objVoiceClipOption.Types, MaxSize and Modes. All of these lookups go through the generic members Element._voiceclip, Attribute._mode, Attribute._size and Attribute._type.

The need comes from naming, not from behaviour. The same generic members are used by unrelated messages. The transfer builder next door uses _size for a file size and _mode for a request status. Nothing in the name shows which message a use belongs to. The related builders are switching to names scoped to their message: content, name, size and url on the transfer side, and the presence and apply-group names on the group side. So the options exchange should get its own names too: O_Voice_Clip for the element, and O_MODES, O_MAX_SIZE and O_Types for the attributes. One could instead leave the generic names and only comment on each use. But that keeps the ambiguity in the one place the compiler checks. It would also leave this file out of step with the builders around it.

The main risk is a mismatch between the writer and the reader. If the request or answer builder writes one member and the parser reads another for the same attribute, Types, MaxSize or Modes quietly comes back null, because each lookup uses "as string". So I rename each attribute in all three places together. I also use the same element name for the opening and the closing of the voiceclip element in both builders. The request and the answer must stay identical, as they are today. Element._responsecontent has no option-specific counterpart that I know of, so I leave it alone. Whether it should get one later still needs a look. I also need to confirm that O_Voice_Clip and the three attribute members produce the same wire text as the generic ones. If they don't, the other party would see a different body, and that is not what this rename is for.

Other code is involved. The transfer builder keeps Element._voiceclip for its own body, so the generic member must stay. I should not remove it from the enum as part of this. The scoped members probably have to exist in the Element and Attribute definitions before this file compiles. I'll check that they are declared there and not just assumed.

A test should build the options request body and feed it to the parser. It should check that Modes is "block" and that Types and MaxSize equal the configured voice_clip_encoding and max_voice_clip_size. It should do the same for the answer body. It should also compare the serialized XML with what the builder produced before the rename, so the wire format is pinned down and not just the round trip.